The return package page in the WorldServer packaging code uses generic local variable names such as `text`. Each one holds something specific: the error message returned by path validation, the trimmed server URL, or the path the user picked in the save dialog. Because the names say nothing, the method bodies are harder to read and review than they should be, and nearby packaging files have the same habit. Each local should be named for what it holds. Behaviour, messages and the order of calls must stay exactly as they are.

This file has four places where a local is called `text`. In the target folder validation, `text` is the out parameter of `Validation.IsValidPath`. It gets appended after `StringResources.CreateReturnPackage_Validation_InvalidLocation` when the path is rejected, so it is really an error message. In the method that saves page data, `text` is `_targetUrlTextBox.Text.Trim()`. That value is compared against `tms.ConnectionPoint.AbsoluteUri` and turned into a `Uri`, either to reassign `tms.Uri` or to create a new provider through `TranslationManagementSystemFactory`. The same pattern appears again in the handler that calls `ValidateServer()` first. In the browse handler, `text` is whatever `CommonPaths.SaveReturnPackage` returns, and the textbox is only updated when that value is not null.

Nothing here is broken. The problem is that a reader has to trace each assignment to learn what `text` means, and the same name covers three different things within one class. Clear names are cheap and make later edits, such as changing how the URL is normalized, less error-prone. I'll use `errorMessage`, `serverUrl` and `selectedPath`.

I considered pulling the duplicated URL-to-`tms` logic into a shared helper, since two methods do nearly the same check-and-create. I'm not doing that here, for two reasons. The two copies are not quite identical: one tests `tms != null` first and the other tests `tms == null` first. The second copy also has a further `tms != null` check after it. Merging them would be a behavioural refactor, not a naming cleanup. Keeping this change to renames makes it trivially reviewable and leaves the call order, the trim, and the string comparison against `AbsoluteUri` exactly as they are.

Each variable is local to its block, so renaming one cannot collide with anything outside that block. I only need to make sure that no other local in the same scope already uses `serverUrl`, `selectedPath` or `errorMessage`. The `out` parameter rename doesn't affect the signature of `IsValidPath`. Existing comments mention `tms.Uri` and the extension example, and they remain accurate.

The same naming habit shows up elsewhere in the packaging code, and those files get the same treatment. In the wizard data class, the default target path builder uses `targetFolder`, taken from the "TargetFolder" setting or falling back to `CommonPaths.DefaultProjectsLocation`. `GetUniqueReturnPackageName` loops with `candidatePath` and `suffix` instead of `text` and `num`. The terminology boolean normalizer uses `normalizedValue`. The package conversion settings reader uses `runAnalysisValue` and `importSettingsValue` for its two `TryGetValue` outputs. All of these are pure renames with the same logic.

Since nothing functional changes, a test only needs to confirm behaviour stays put. An invalid target path should still show the invalid-location message followed by the validator's error text. A changed server URL should still reassign `tms.Uri`, and an unchanged one should leave it alone. A cancelled save dialog should leave the textbox as it was. For the wizard, existing "Proj" and "Proj_1" files should still make the default name "Proj_2". Compiling cleanly is the main guard against a missed occurrence.